When the mail screen returns to the friend top menu asking to jump to sell, combine or slot-expand, the menu compares the code against FriendMail's Result enum values. It should match the codes the mail screen actually sends, so that these jumps pass up reliably.

When the mail scene ends, FriendTop casts FriendMail.Result.toSell_e, toCombine_e and toSlotExtend_e to int and compares them to result.EndCode. On a match it calls menuExit with its own matching Result, re-enables the UI and skips the refetch. Other scenes in this area are moving from shared or borrowed enums to end-code constants owned by the scene that sets them. FriendRequestList, QuestTop and RaidbossEncounter all show this. So FriendMail probably now sets its codes through its own constants. The FriendMail.Result casts could then drift from what it really sends.

I'll compare against FriendMail's end-code constants for selling, combining and slot expansion. I won't keep the enum casts, because the constants are the values FriendMail itself uses when it ends. FriendTop's own Result values passed to menuExit stay as they are, and so does the fall-through refetch for any other code. I still need to check that these FriendMail constants exist and that no two share a value. A test should end FriendMail with each code and check that FriendTop exits with toSell_e, toCombine_e or toSlotExtend_e and no refetch. It should also check that an unrelated code still refetches.